Remaking the drawings deletes any view whose name starts with "EMX ", even one an engineer made and named that way themselves. That loses their work. The drawings also have other faults. Text in the drawing styles comes out squashed. Beam elevations and cross-sections cut through the model do not show the beam. In a drafted beam section, the second layer of bars should sit one bar diameter plus 25 mm clear above the first layer. I want remaking to remove only what the engine made, text at normal width, and beam views that actually show the beam.

Today the drawing test makes the set twice. It checks that the same sheets come back, that the old sheets are gone and that the sheet count matches, and nothing more. The clean-up before remaking picks views only by the "EMX " prefix on the name, so any view of the engineer's with that prefix is deleted along with the engine's own. The fix narrows the choice to views placed on the engine's sheets, plus views already marked with the old-set mark. That scope follows the existing comment about views kept open on screen. So the test should make a drafting view named "EMX my notes" between the two runs, with no sheet and no mark, and then assert it is still a valid object after the second run. That is exactly the case the old filter got wrong.

The text note types made by Styles set TEXT_WIDTH_SCALE through Geo.Ft(0.0005). That treats a plain width factor as a length and leaves a tiny number. Every "Torbelio " text type should now carry 1.0. I will check all of them in the existing drawing test rather than just one, because Styles builds several.

For the beam section I want a small, direct test, not the whole import. It uses a drafting view at scale 10 and a 300 by 600 cut with a 10 mm tie. There are three Ø20 continuous bars in layer 1 and two Ø20 extra bars in layer 2. I draw it through SectionDrawing.Draw with default DetailingRules. The bars come out as filled regions, so I take each one's bounding box in the view and convert its centre height with Geo.M. At 1:10 a drafted millimetre reads as a real centimetre, which is why the expected gap is 0.045: 20 mm of bar plus 25 mm clear, centre to centre. Rounding to six places before Distinct lets the bars of one row collapse into a single height. I then expect exactly two rows. The test needs the Torbelio.Structure.Detailing namespace for BarRun and DetailingRules.

The beam elevation and cross views in StructureViews call ViewSection.CreateSection with the Elevation view family type. A section box cut that way probably does not give a proper section of the framing, so they should use the Section family type. The test imports the usual model and takes the first beam line from StructureRebar.DetailFor. It makes both the along view and the cross view at mid-length, then asserts that each view's collector finds structural framing. The transaction is never committed, so disposing it rolls the views back and nothing leaks into other tests.

Several other changes go alongside this one and have tests elsewhere. They are the beams' cardinal-point justification in the ETABS import, the finder keeping instances only unless types are asked for, the family placement on a level plane, and the mesh recheck at the thicker bar's depth.